Two T5013-related calculations are off. The partnership total that sums boxes 110, 111, 112 and 156 takes boxes 110 and 156 at their full amounts, but those two should count at half, rounded to cents. Separately, the foreign pension tax total for a country leaves out entries recorded under country code "3", so those taxes go missing from the per-country figure. Both must give correct results.

Right now LocalVarDec_5 is the plain sum of LocalVarDec_n, _o, _p and _q. Those come from SumAllCondionally over T5013_1 for T5013_Box110, 111, 112 and 156, though the Box110 call isn't in the lines I'm changing and its name is my inference. The two amounts that should be halved are _n and _q, so I add them, multiply by 0.5m and pass that through Context.Round to 2 places. _o and _p stay whole. I round the combined half, not each half alone. Rounding each one could differ by a cent, so a test needs an odd-cent n+q, for example n = 0.01 and q = 0.02, giving 0.015 before rounding. I still need to check which rounding mode Context.Round uses. LocalVarDec_6 then takes the new _5 as its preset value, so nothing downstream needs to change.

For the foreign pension taxes, LocalVarDec_4 only sums TotForPensionTaxes where FIncomeCountry equals LocalVarStr_2. I add a second SumAllCondionally for FIncomeCountry "3". One thing I still need to check: if LocalVarStr_2 can itself be "3", those entries get counted twice. Tests should cover a country with code-"3" entries alongside it, and the case where LocalVarStr_2 is "3".